The plugin's name, "iiko-universal-communicator", is typed out as a string literal in many places. It shows up as the sender on error, info and warning notifications, in the matching log lines, in the per-handler plugin name, and in the log file name. If the name changes, every copy has to be found and edited by hand, and it is easy to miss one. The name should come from one place so that notifications, logs and the log file always agree.

In this extensions file, each of the three notification helpers (error, info, warning) passes the literal "iiko-universal-communicator" as the sender to the `operationService` call. Each then repeats the same literal as the `{Sender}` argument in its `Log.Information` line. That makes six copies in one file. The same literal also appears in the Bellissimo sync handler's messages, in `_pluginName` on `CafeSessionHandler`, and in the log file path set up at startup.

The project already has a `GeneralConstantsService` in `Plugin.App.Services`, and startup builds an instance of it. I want a static `ProjectName` on that class so that extension methods and field initializers can read it without an instance being injected. Using a static here avoids changing any method signatures. The file needs a `using Plugin.App.Services` for this. The value has to stay exactly "iiko-universal-communicator", because anything that groups notifications by sender or looks for the log file by name depends on that string. The empty or whitespace message guard and the try/catch around each helper stay as they are. I also need to check that no other copies of the literal are left elsewhere in the project.

A test should check that `GeneralConstantsService.ProjectName` equals the current literal. If the operation service can be mocked, it should also check that each helper passes that value as the sender and still returns early on a blank message.